When a friend is deleted, their row stays in the chat contact list. If the last friend is removed, the list is not refreshed at all. The list should drop rows for users who are no longer friends, but always keep the user's own row at the top of the online tab.

Right now `refreshByList` only adds or updates rows for the users in `userList`, and it returns early when the list is empty. Nothing ever removes a control from the `TableLayoutPanel` once it exists. So a deleted friend keeps their row. Worse, removing the last friend hits the early return, so no work is done at all. The cleanup has to run before that `Count() == 0` check. Otherwise the empty case is exactly the one it misses.

I'll build the set of ids still wanted: each `FriendID` plus `Connect2WCF.User.Code1`, so the user's own row survives. Then, on the UI thread through `StaticMethods.InvokeRun`, I'll dispose every control whose name after its 4-character prefix is not in that set. Disposing also takes the control out of the panel's `Controls`, so I snapshot the matches with `ToList` first rather than changing the collection while enumerating it. This relies on every child's `Name` being a 4-character prefix followed by the id. `Substring(4)` would throw on a shorter name, so the naming still needs a check. A test should delete one friend, then the last friend, and confirm that each row disappears while the own row stays.